The per-code shared settings models in PrideZa.ConnectionBasicTypes.SharedSettings.Models, such as the US, CAN, HKG, IND, AUS, EN and CHN sets, carry no XML documentation. Someone opening the US classes in an IDE gets no hint of what CalculationUS, AnalysisUS, CodeFactorsUS, its ASD and LRFD variants, ChecksUS or SeismicityUS hold. They also cannot tell why some classes carry a key prefix. I want short summaries on these classes that say what each group of settings is for. The wording should match across the codes, so that the same role reads the same everywhere and the models are easier to navigate and keep up.

The US settings file defines a tree of plain property classes. CalculationUS, marked with KeyPrefix("US"), holds the analysis and the checks settings, while the Seismicity property sits in the class above it. AnalysisUS groups AnalysisGeneralUS, CodeFactorsUS and ConcreteBlockUS. CodeFactorsUS splits into CodeFactorsASDUS and CodeFactorsLRFDUS. ChecksUS holds detailing limits such as AnchorDetailingMinimumPitch and DistanceBetweenBolts, and SeismicityUS also carries KeyPrefix("US"). None of these classes has a doc comment, so their purpose is only implied by their names. The KeyPrefix attribute in particular is unexplained. As far as I can tell, it exists so that each code's keys don't collide with another code's. I should confirm that against how KeyPrefix is consumed before writing it down.

The sibling files for the other codes have the same layers: a Calculation, an Analysis, an AnalysisGeneral, CodeFactors, usually Checks and, where present, a ConcreteBlock. So I want one fixed sentence per role, reused verbatim in every code. A tailored description per code would drift over time. Shared wording also makes a cross-code search for a role turn up every counterpart. The only places where US needs its own text are the ASD and LRFD factor classes and SeismicityUS. ASD uses safety factors Ω and LRFD uses resistance factors φ, so I'll say that plainly. For SeismicityUS I'll name the AISC 341 and 358 provisions its options relate to. The generic CodeFactors sentence says "partial (safety or resistance) factors", so it stays true for both the Eurocode-style gamma factors and the US ones.

I need to watch the edge cases in the shared wording. The Checks sentence mentions detailing limits and the frame's bracing. ChecksHKG has BracedSystem, but ChecksUS as far as I can see only has distance and pitch limits. I should check its full member list before claiming bracing there, and the same goes for each code's Checks class. The ConcreteBlock sentence should stay neutral, because ConcreteBlockEN has AlphaCc while the US, IND and AUS classes have cracked-concrete flags. The comments must sit just above any KeyPrefix attribute, not between the attribute and the class keyword. Only that placement is picked up as the class's documentation; a comment between the attribute and the class keyword is not.

Nothing behavioural changes: no members, attributes or serialization keys move. Tests don't need new assertions beyond the existing ones still passing. If the project builds with documentation generation enabled, I should check the build emits no malformed-XML warnings. Any special characters in the comments must not break the generated docs, which mainly means the Ω and φ symbols in the ASD and LRFD summaries.